When health data is loaded from JSON, castle heart and placeable healths are read as zero whenever the parser returns the value as anything other than a whole number, such as a fractional value. Every numeric health value should be recorded as given, so that battle logs show real health.

In BattleLogDetails the health JSON goes through Json.Deserialize, and each value is cast with `as long?` and falls back to 0. The `as` cast only succeeds when the boxed value really is a long. Any other numeric type quietly becomes null and then 0, and a fractional health value probably comes back as a double. So both the castle heart and each placeable in "items" can end up recorded as zero without any error. The fix is to test the object for null and, when it is present, run it through Convert.ToSingle, which takes any IConvertible numeric whether it is long or double. Widening the pattern-match to check each type in turn would get long-winded.

Convert.ToSingle would throw on a non-numeric string rather than turning it into 0. That seems acceptable, but it changes behaviour. One edge case is a missing "heart" key, which still throws from the indexer as it does now. The file needs `using System;` for Convert, and I still need to check that it is there. A test should feed both integer and fractional heart and item values, plus a null one, and confirm the recorded healths.